Every read of the `CustomProfiles` property on the profiles view model hands back a new read-only wrapper. Callers and bindings should always get the same collection object, which stays in sync with the custom profiles. Reads should not keep piling up extra wrapper objects.

Right now the `CustomProfiles` getter builds a new `ReadOnlyObservableCollection<ProfileInfo>` over `customProfiles` on every call. Each of those wrappers subscribes to the change notifications of the underlying `ObservableCollection`. So every read leaves behind another listener tied to `customProfiles` for as long as that collection lives. Consumers that read the property twice also get two different objects. Reference comparisons fail, and anything that re-reads the property sees a "new" collection.

I'll keep one wrapper in a readonly field, `readOnlyCustomProfiles`, create it in the constructor, and have the getter return it. Caching it lazily in the getter would also work. But the backing collection already exists when the constructor runs, so eager creation is simpler and needs no null check or locking. Callers still can't mutate the collection through it. The existing `lockObject` probably doesn't need to be involved. A test should check that two reads of `CustomProfiles` return the same reference. It should also check that adding to `customProfiles` raises `CollectionChanged` on that returned instance.